The config-loading test points the game's notice and channel config addresses at its own temporary HTTP server and leaves them that way. Later tests then try to fetch from a server that no longer exists. Each test should leave these addresses as it found them.

This test resets `EngineLoop`, creates a `GfxGameRoot`, starts a `TestHttpServer` and serves a notice file and a channel config file. It then checks `GameConfigLoader.s_NoticeContent` and the `ChannelConfig` statics. To reach the server, it probably overwrites the static `GameConfig.s_NoticeConfigUrl` and `GameConfig.s_ChannelConfigUrl`, and nothing puts them back. Because these are statics, the values outlive the test. After the `using` disposes the server, any later game start in the same run fetches from a dead address. That makes test order matter.

I'll read both URLs into locals before the server is created. I'll wrap the body inside the `using` in a try/finally that puts the values back. The finally runs even when an assertion throws, and it runs before the server is disposed. An `EngineLoop.Reset()` at the end alone would not help, because it probably doesn't touch these fields. This file needs nothing else. A good check is to run a later start-up test after this one and confirm it uses its own addresses.